Parsing an RFC 5424 message whose structured data holds an empty parameter value, such as e="", does not yield that parameter correctly today. The element should parse normally, with that parameter's Value being an empty string, so messages that use empty values are not mishandled.

When a parameter is parsed, the value starts at param_value_idx. The code throws only if that index is at or past the end of paramBuffer. It then takes paramBuffer.Length - param_value_idx - 1 bytes, which drops the closing quote, and assigns the result to both PARAMVALUE and Value. For an empty value the closing quote sits right at param_value_idx, so the requested length is 0. ByteExtensions.GetByteRange is probably not built for a zero-length range, so it may fail or return something Utf8Checker.GetString cannot turn into "". Its exact behaviour still needs a look.

I do not want to change GetByteRange itself, because other callers may rely on it. Instead I compute the length once and set the value to "" when the length is not positive. Otherwise the call stays as it is, so non-empty values and their escapes are unchanged. A test should parse [a x="1" e="" z="v"][b y="2"] and check three things: STRUCTUREDDATA is kept verbatim, the ids are a and b, and the parameter values of a are "1", "", "v". That proves the parameter after the empty one still parses.